Several UI and message-handling classes use cryptic or misleading names, such as `aa`, `plood`, `tt`/`ll`, a click handler called `Update`, and in this pet-feeding result panel a method called `Slight` plus a debug check whose name does not say what it checks. This makes the code hard to read and maintain. Names should describe what things do, with no change in behaviour, so the next person can follow the code without guessing.

In this panel, the method that instantiates the "win" light effect from `m_objList` and parents it to the panel is called `Slight`. It is called once, after the exp-bar tween is set up and `expTime` is decremented. I'll rename it `ShowLight`. Because it has no access modifier, it is private to the class, so the risk is low. I still need to grep for the string "Slight", though. This class drives iTween with string callbacks like "FinalMove" through "oncomplete", and a string reference would silently stop firing after a rename instead of failing to compile.

The debug singleton's `AppCheckSlow` is being renamed to `CheckNotNull` in its own class. That name fits how it is used here, on the loaded creature object in `SetPetCreature` and on `petData` in `CheckDataResource` before `imageId` is read. Every call site across the project has to move with it, including both in this file, or the build breaks. I'm renaming rather than adding an alias so only one name exists. Behaviour must stay identical: the same effect spawned at the same moment, and the same check before `Instantiate` and the dictionary lookup. A test should confirm that the light still appears once per exp step and the creature loads as before. The same goes for the HandBook list click, which now hooks `OnListClick` instead of `Update`.